When a pack is opened in the editor under Mono, the piece list on the editor tab can come up blank if that tab has never been shown yet. The list should always paint its pieces, so users can see and select parts right away.

Right now the load routine resets the selection, undo and redo state, raises edLoading, and fills edParts inside BeginUpdate. Only after that, and after setting edView.Fly and the visibility of edPlayBtn, does it set tabs.SelectedTab to edPage. On Mono, a list box that is filled while its page has never been shown probably fails to paint, so the items exist but do not appear. The simplest fix is to select the page first, right after the state reset and before edLoading is raised and the list is filled. Forcing a refresh or handle creation afterwards would depend more on Mono's internals.

Switching tabs early may fire tab-change handlers while edPack is already the new pack but the lists are stale. I need to check that those handlers tolerate this. The edLoading guard is still raised before any items are added, so selection events from the fill stay suppressed. A test should load a pack while another tab is active and confirm that edParts shows its items and the editor page is selected.